When a task sets the "rectPosition" parameter on a UI object, the RectTransform's size is also overwritten with that position value. The object jumps to the right spot but gets a nonsense size. The position should be applied on its own. Size should come from a separate "rectSize" parameter when one is given, and otherwise the object should keep its current size.

Inside the HasParameterValue("rectPosition") block, the code reads "rectPosition" into a local that is misleadingly called rectSize. It assigns that one value to both anchoredPosition and sizeDelta. So any position setting also resizes the object to match its coordinates. A position of zero, for example, collapses the rect to nothing. The cause is that one variable is doing two jobs.

I'll give position its own variable. I'll read "rectSize" separately through TryGetParameterValue, defaulting to the RectTransform's current sizeDelta, so writing it back leaves the size unchanged when no size is supplied. I'm keeping the size read inside the existing rectPosition block. That means "rectSize" on its own still does nothing, which I should probably check against how callers use these parameters.

A test should set only rectPosition and check that anchoredPosition changes while sizeDelta keeps its prior value. A second test should set both parameters and check that each lands on the right property.